Auto-equip never fills an empty weapon slot: an actor with nothing equipped stays empty even when the party holds a usable weapon. Separately, removing the last remaining party member throws instead of leaving an empty party. Both should just work.

In the auto-equip loop, `i` is probably the piece currently worn in the slot. When it is null, an explicit `continue` skips the candidate, so an empty slot is never considered. Simply dropping that guard is not enough. The later stop check reads `(b is RPG.Weapon ? b : i).id` and the armor equivalent, and for the other slot that expression can resolve to the null `i` and throw. So I remove the guard and switch both reads to `?.id`, so a missing piece compares as null against `weapon_key`/`armor_key` rather than crashing. The battle-scene break and the armor-slot/weapon type break still come first, unchanged.

For removal, when the leader (index 0) is removed, `last_actor_index` is reduced modulo `actors.Count`. If that was the last member, the count is zero and the modulo throws. I use `Math.Max(1, actors.Count)` so an empty party yields 0, and the rest of the step-back logic stays as it is. The test clears Lia's slot 0, gives the party weapon 2, and asserts she ends up with `weapon_id` 2. It then removes the remaining members down to an empty party without an exception.